On the student marks sheet, the maximum shown for each area of a subject (such as the two areas of maths) is read from a value that no screen ever fills in. The maxima a user enters per area in Setup > subjects per grade are ignored, so marks above the real maximum get through without a warning. Also, when a saved sheet is reopened, one stored per-area value does not come back into its column. The sheet should show the configured area maxima, check marks against them, and show every stored value again on reopening.

When the marks sheet loads its assessments, the query reads AVINDX, AVNAME, AVMXMA and AVPERC from CSAVPT for the bank, code, grade and subject. Each row's AVMXMA goes into cell 4 of DGV03. The test helper that seeds areas already admits that no screen sets AVMXMA, so the column can only hold what was seeded directly. In real use cell 4 is probably blank or stale, and the over-maximum check has nothing to compare against. The maxima users really enter live on the subject-per-grade setup as AFMXD1 to AFMXD4 in CSAFPT, one field per area slot.

Rather than copy those values into CSAVPT whenever setup saves, I'll join CSAFPT into the assessment query. The join uses the same four keys, AFBANB/AFCACD/AFAANB/AFAENB against the AV columns, and a CASE on AVINDX maps '01' to '04' onto AFMXD1 to AFMXD4. The result keeps the alias AVMXMA, so everything downstream that reads exmdt.Rows[iEx]["AVMXMA"] stays as it is. Copying would create a second source of truth that drifts whenever someone edits the subject grid and forgets to resave the areas. Reading live means the sheet always matches setup.

I'll use a LEFT JOIN so an area still appears when its subject has no CSAFPT row. It then gets a NULL maximum, which ToString() turns into an empty string, and that is the blank it effectively shows today. Any AVINDX outside '01' to '04' also falls through the CASE to NULL. That suits the four fixed fields, but it still needs a check that setup never allows more than four areas. I also assume CSAFPT holds at most one row per those four keys. If it could hold more, the join would duplicate areas, and the setup save should be checked for that.

The second gap is the per-area column in cell 15. The CSAIPT query fetches ten columns per term: O1 to O4, OA, M1 to M4 and MA. These fill cells 5 to 14, and cell 15 is never set on load. Yet CSAIPT carries AIS1AV and AIS2AV, so a reopened sheet loses whatever was stored there. I'll add both to the SELECT and a new local, sAIS1AV. The existing sAISEMB00 switch will pick the term-2 or term-1 field, and the value goes through cls_Static.sMarkDispValue into cell 15 like its neighbours. The no-row branch must also reset sAIS1AV to empty, or the new local would not be definitely assigned where cell 15 reads it, and the code would not compile. The comment about which columns feed which cells changes to eleven columns and cells 5 to 15. The save path probably already writes these AV columns, but I still need to look at it.

Other files follow. The test helper Areas stops inserting AVMXMA, since the maximum now comes from the subject's AFMXD1 and AFMXD2. The setup tests' Tick helper becomes internal so the marks tests can tick the subject row on the setup grid.

The new test should drive the real flow. In setup, it makes maths out of 20 with two areas of 20 each and names the areas, then opens the sheet for term 1. It enters 14 for the first area and 25 for the second, and on save it expects the single message "العلامة المدخلة تفوق العلامة القصوى". After correcting the second mark to 16, it checks the computed cells before saving. It then reopens the sheet and asserts that both areas' marks, including cell 15, come back.